When the service starts and cannot record a SELECTServer licensing usage, it logs the refusal and then does no work at all. The periodic wake-up never nudges the plugin source-servicing jobs, so no configured source with an account is queued or collected. A failure to record usage should still be logged, but it should not stop the service from servicing its sources. The end-to-end test over the shipped service.config currently asserts that nothing runs, and it needs to assert the opposite: the refusal is logged and every source that has an account is still serviced.

Today the wake-up callback `OnWakeup` returns early when `m_paused` is set or `m_licenseOk` is false. In a test environment the licence status comes back as LS_NO_LICENSE, so `m_licenseOk` stays false. The trace "Woken up to nudge plugin source servicing jobs" is never written, and no source is ever asked for. The existing test, `StartedServiceLoadsThePluginsAsksTheLicenceAndRunsNothingBehindTheRefusal`, pins exactly that: it waits for "Work kick-off", asserts the nudge message is absent, and asserts `RecordingPlugin.SourcesAsked` is zero.

The behaviour I want is for only the pause state to gate the wake-up. The refused usage record is still logged as "Failed to record a SELECTServer licensing usage: license status = LS_NO_LICENSE", and that line stays in the test. In the service itself the only edit is dropping the `m_licenseOk` condition from the early return in `OnWakeup`. Whether that field is still read anywhere else needs a look.

Most of the work is in the test. The recording plugin currently counts constructions in `Created` and calls in `SourcesAsked`. A bare count can't tell me which plugin was asked, or for which source. So I'll replace both counters with a `ConcurrentBag<string>`. `GetConnectedSource` adds its own type name and the `dbtype` text from the configuration node, then throws as before. A concurrent bag is needed because the queue-upload job and the scheduled collection job can call in on different threads. The constructor counter has no other use, so it goes.

The config rewrite also needs fixing. It assigns types by index from a two-element array, which quietly assumes the shipped service.config has exactly two `plugin` elements in a set order, and it would throw if there were more. Now that sources actually get serviced, which plugin stands in for which entry matters. So I'll choose by the plugin's original `assembly` attribute: the TransmittalsPlugin entry becomes `OtherRecordingPlugin`, and every other entry becomes `RecordingPlugin`. That holds whatever the order or count of the entries.

For assertions, the test waits, up to 100 polls of 100 ms, until the bag holds at least two distinct entries, then sleeps another second so the failure logging can catch up. It then asserts four things. The nudge trace was logged. The distinct, ordered set of requests is exactly "OtherRecordingPlugin SqlServer" and "RecordingPlugin SqlServer". There is a "Task [...QueueUploadJob.Execute] execution failed. Exception: no source in this test" line. There is a matching line for `ScheduledPluginTaskExecutionJob.Execute`. Using `Distinct` matters, because the wake-up and the scheduled jobs can ask the same plugin repeatedly, and the test should not depend on how many times.

Edge cases: the bag is static, so entries from an earlier run in the same process could in principle leak in. The test only uses set membership, so extra repeats don't hurt, but an unexpected plugin/dbtype pair would fail it, which is what I want. If the shipped config ever gains a source with a different dbtype, the expected set will need updating. The test name should describe the new contract: the refused licence is logged, and the sources that have an account are still serviced.